When the story dialogue before a battle ends, the 3, 2, 1 countdown runs on successive frames and the battle resumes almost at once. It should count at the same pace as the continue button's countdown, so players actually see the numbers before the fight starts.

The StartCound overload that takes only a callback never sets _timeSpan. Its own summary says so: it keeps whatever value was last set, or 0, so 3, 2, 1 flash by on consecutive frames. The story path uses this overload, so after the last ReadNext the battle unpauses practically immediately. The continue button's countdown runs at 0.4 seconds a number, and I want the same pacing here. I'll set _timeSpan to 0.4f in this overload, next to the other resets of tcount and counddownNum. That is simpler than routing the story through the other overload, and it also stops a stale value left by an earlier call from leaking into this one. The summary comment needs updating to match.

In the story test I'll note realtimeSinceStartup before the final ReadNext. Then I'll run until Time.timeScale returns to 1, allowing 10, and assert that at least 1.2 seconds of real time have passed, which is three numbers at 0.4 each. Real time is the right clock because timeScale is probably 0 during the countdown. The existing check for the first wave of EnemyBase stays after this.